The device info snapshot shows the RDM protocol version with its bytes swapped: a device that reports version 0x0100 comes out as "0.1" instead of "1.0". The formatted string should put the high byte first as the major version, so users see the version the device actually reports.

Right now `DeviceInfo` builds `RDMVersion` by calling `BitConverter.GetBytes` on the numeric `RDMVersion` and printing index 0 before index 1. `GetBytes` probably returns little-endian bytes here, so index 0 is the low byte. That makes 0x0100 read as "0.1", and the doc comment states this as if it were intended. The fix is to print index 1 (the high byte, the major version) first and index 0 second, and to update the comment to say 0x0100 formats as "1.0". I'm leaving the parsing of the numeric `RDMVersion` alone. I assume it already reverses the big-endian wire bytes the way the other readers do, but I still need to check that.

The DMX start address reader had a related byte-order problem and is being fixed to reverse its bytes too. A test should pin 0x0100 to "1.0" and use an asymmetric value, such as 0x0102 giving "1.2", so a swap can't go unnoticed.